In the City scene that the test harness builds, typed touches stop at naming the city. A tapped building is never selected, and the tutorial's build of the gladiator residence cannot be carried through or finished by a tap. The scene needs a camera placed above the city, a floor, and layers set up for touches. Then a command test can name the city, build the residence, wait out the build and tap it to finish it.

Today the scene builder makes a "Main Camera" at the origin with no rotation. It adds a Camera and RectCameraBounds but gives the city nothing to cast against. There is no floor collider, movingState.floorMask is unset, the RTSCamera's layerMask and zoom limits are unset, and buildingAndObstaclesSelectionMask is unset. A tap on a building probably raycasts from a camera that is not looking at the city, against layers that hit nothing. I want to place the camera above the city's near side, pitched down toward its middle. After root.SetActive(true), once the grid's bounds are known, I'll add a Floor-layer box collider that spans the grid's bounds with its top at the grid's centre height. Its layer becomes the floor mask for moving and for the camera's drags, and Default becomes the selection layer. The RTSCamera's fields are private, so I'll set them through SetField. The minZoom and maxZoom values should match the inspector's.

This builder is getting long, so I'll move the touch setup into a separate partial file. The name-sign factory goes there too, behind a small helper, with the same behaviour as before. The command test should walk the tutorial taps, build the residence and wait 300 frames. It should check that the residence is still at level 0, then tap "GladiatorResidence". After the tap the residence should be at level 1 and no tasks should remain active. That proves the ray from the city's own camera selects the building.